The text written for a segment window is wrong whenever the image is not square. Both the grey-level output (stored value minus 48) and the binary output (1 above 48, else 0) take the wrong rows of pixels, so a window can come out with the wrong values, the wrong number of values, or misplaced line breaks. For square images the output happens to be correct. The wanted result is that, for any image width and height, each window's text holds exactly the pixels inside its rectangle, one line per covered row. Representation files built from non-square images depend on this.

Both window-to-text loops walk the flat pixel array with a single index i. They take the column as i%W, which is right for row-major storage, but they take the row as i/H. That same i/H appears in the inside-the-window test and in the end-of-row test that appends "\r\n". When W equals H the two divisions agree, which is probably why this has not shown up. When they differ, the computed row drifts from the real one. If H is smaller than W, rows are overstated. If H is larger, they are understated. Either way the window selects pixels from the wrong rows and puts line breaks in the wrong places. The nearby comment even says row i/H, so the mistake is in the comment as well as the code.

The fix is to take the row as i/W everywhere, in the grey-level routine and in the binary routine, and to correct the comment to match. I could rewrite the loops to iterate only over the rectangle's rows and columns, which would avoid scanning the whole array. But the existing form already handles a rectangle that runs past the image edge, because pixels outside the image are simply never visited. Keeping the loop and fixing only the divisor changes nothing else about the output. The newline test still fires at column W-1, so each covered row still ends in exactly one line break.

A test should use a clearly non-square image, for example one wider than it is tall, with a known pattern. It should check that the window text has Width×Height values, and that those values come from the expected rows. It should also check that the text has one line per covered row. The check should run for both the grey-level and the binary output.